When an alarm is set more than a day ahead, the countdown label drops the whole days and shows only hours, minutes and seconds, so a countdown of a day and two hours reads as two hours. The automatic snooze stop can also fire on the wrong day, because it only checks the hour and minute. Both should respect the full date.

The countdown subtracts CurrentTime from _alarmClock.AlarmTime and then rebuilds the TimeSpan from Hours, Minutes and Seconds only. That rebuild is meant to trim the milliseconds, but it also throws away Days, so anything past 24 hours shows wrongly. I'll keep the rebuild, since trimming milliseconds is still wanted, and use the four-argument constructor that takes t.Days as well. Convert.ToString then shows days in the "d.hh:mm:ss" form. For a negative span every component is negative, so the rebuild should still hold.

The automatic snooze check has the same blind spot. It compares TimeToStop.Hour and Minute against CurrentTime, so a stop time set for tomorrow matches today at the same clock time. Adding a Date comparison ties the stop to the right day. I'm not changing the SnoozeCounter guard. Tests should pin down a countdown of more than a day, for example one day, two hours and three minutes. They should also check that a TimeToStop on the next day does not stop the alarm today at the matching hour and minute.